Comments across the CodeEnforcement code have spelling mistakes, such as "hilighted" and "simultaniously" in this file, plus similar typos in neighbouring files. These slow down readers and make code search less reliable. The typos should be fixed without changing any behaviour.

In this file two comments are misspelled. One explains why the case is updated to record last activity: it says the lastupdated button will be "hilighted" in GetButtonCountBatch. The other sits before the check that compares objFee.AccountKey against nCurrentBillingAccountKey and says fees from different accounts can't be selected "simultaniously". I am correcting only the comment text to "highlighted" and "simultaneously". The executable statements around them stay exactly as they are, including SaveRegularPayments, the result.IsSuccess branch and the receivedPriorAccountFeeSelect flag.

The same sweep covers the sibling files in the namespace, which have typos like "performm", "Intitialize", "tranasction" and "Ajdust". Some names look misspelled too, such as the cbAjustFee control id. I am leaving those alone because the id is looked up as a string, and renaming it would change behaviour. No test is needed, since nothing executable changes. A build confirming the files still compile is enough.